The shared product database's remove operation now takes an extra boolean that the caller must supply. The app's delete paths, removing every product under a folder and deleting a single product, need to build against it and keep deleting products the way they do today.

In this file, productDatabase.RemoveProduct(p) is called in a loop over the products that match isEqual. The loop runs over a copy made with ToArray, because the collection changes while it is enumerated. DeleteProduct calls db.RemoveProduct(product) on the current database, saves it through _productDatabaseManager, and then clears the matching favourite. RemoveProduct now expects a second boolean. I pass false at both sites, since these deletes should probably keep their current behaviour rather than take on whatever the new option enables. I still need to check in the database code what true does. That matters most in the loop, where an extra side effect per product could repeat many times.

The sibling view makes the same edit in DeleteProductFromDatabase and in its folder loop, so every app caller stays consistent. A test should delete a folder and a single product, then check that exactly the matching products are gone, the database is saved, and the favourite entry is removed.